Across the NTFS, exFAT and scanning code, values that already have the right type are still wrapped in explicit casts, such as `(uint)` on segment sizes and `(FileAttributes)0`. This clutter hides the real types and can mask narrowing mistakes. The casts should go without changing behaviour.

Right now the attribute parser casts `ASegment.Size` to `uint`, starts the file-attribute accumulator as `(FileAttributes)0`, and casts `DLen` to `ulong` before adding it to `VCN` in the run-list loop. The same pattern repeats in the callers: `(uint)X.Size` passed to `ReadData`, `Write` and buffer-size locals. `Segment.Size` is probably a `uint`, so these casts do nothing. They also stop the compiler from flagging a real narrowing if a type changes later. A literal `0` converts implicitly to any enum, so the `FileAttributes` cast is noise as well.

I am dropping only the casts that are provably no-ops and keeping the real narrowings, such as `(uint)left` from a `ulong`. Mixed arithmetic like `(value - length) / zeroSeg.Size` promotes to `long` without the cast. `VCN + DLen` widens implicitly, provided `DLen` is unsigned. Any spot where the operand is wider will now fail to build, and that is exactly the check I want. A test should confirm the build passes and that attribute parsing and the VCN mappings are unchanged.